The test scene for the on-screen controls wires the touch joystick into Rewired through a helper that the game itself does not contain. The input test then checks character movement and Rewired's moveAxis through that helper, so it passes only because of test-side code. The controls scene should hold only the game's own components, and the test should check the joystick's own behaviour.

Right now the controls builder creates the "Joystick" object with both AwsomeUIJoystick and a JoystickInput component. JoystickInput subscribes to ReInput.InputSourceUpdateEvent while enabled. It copies AwsomeUIJoystick.axisValues into LEFT_STICK_X and LEFT_STICK_Y of CustomController 0, which moveAxis then reads. The game's own code has no such class. Its comment says that link is made in the editor. So the debug character moves only because the test scene supplies it. That is the same problem as the settings view the builder invents, which is also going away, since the game has no settings window of its own. Patching JoystickInput to be more faithful would still leave the test checking my code. Dropping the component and the class is the honest fix.

With it gone, the Joystick object carries only AwsomeUIJoystick. The input test can no longer assert moveAxis or the DebugCharacter's position. Instead it should find the AwsomeUIJoystick under Controls/Joystick and check two things. After "down Controls/Joystick 300 300" and "drag 350 340", axisValues equals (0.5, 0.4). After "up" it returns to zero. The ten-frame wait existed only for Rewired to pick the values up, so it can go. The using directives for Rewired types in the builder file may become unused and need a look.